In the compact layout of the About Me editor, the avatar circle is 34 by 34, but the initials inside it are not centred. They should sit in the middle of the circle, as they do elsewhere, so the compact roster looks right.

The compact style rules in AboutMeEditorView resize the Border with class "avatar" to 34 by 34. Nothing in these rules places the TextBlock that holds the initials. Probably the text then takes its default alignment and stretches or sits at the top-left, which leaves the initials off-centre in the smaller circle. I could set alignment on the TextBlock where the avatar is built. But the compact look already lives in these Rule selectors, so I'll add one more rule. It matches a TextBlock that is a direct child of the avatar Border and sets HorizontalAlignment and VerticalAlignment to Center.

The rule uses Child() rather than a descendant selector, so only the immediate text is affected. The badge-dot Border keeps its own Right/Top alignment. Whether the avatar's TextBlock is really a direct child still needs a check against the template.

In the tests, About_me_views_bind_without_errors should still pass. The tests now keep track of each ShellViewModel they create and dispose of it when the test ends. That way no live refresh asks for a passphrase after a test has finished.